The script commands tell users to run "begdocs-cli", but the command-line tool is now called "valvarex-cli". Both the tools listing and the "no script called" error point people to a command that doesn't exist. They should name the current tool so the suggested commands work when copied.

In ScriptCommands, the tools listing prints a header that says to run tools with 'begdocs-cli script "<name>"'. When library.Find(name) returns null, a UsageException tells the user to run 'begdocs-cli scripts' for the list. Those names are hard-coded strings in the messages. After the executable's rename they point to the wrong command. The fix is to put valvarex-cli in both places and leave the wording and the positional/--name handling alone.

I could build the executable name from a shared constant or from the running assembly, which would stop this from drifting again. For two strings, though, a direct edit is simpler. I should still search other command files, help text and docs for "begdocs-cli" and probably update them the same way. Other names such as the case.begwb project file in tests are a separate question I'll leave alone. A test can check that running a missing script name raises a UsageException whose message contains "valvarex-cli scripts".